Running a refactoring workflow through the WinForms wizard needs to work the way the refactoring action's host runs it. This includes a workflow with no pages, which should make its changes without opening a window. The wizard's code should build cleanly against the types it now uses, so this path can be tested.

The CommonUI wizard file carries a set of usings that no longer fit. JetBrains.UI.SrcView.Progress is imported twice. JetBrains.Application.UI.WindowsOS, ActionsRevised.Menu and MelbeTra.ActionManagement are probably left over from how the wizard used to be launched. The window-related type the code now relies on probably lives in JetBrains.Application.UI.Windows, which the file does not import yet. The workflow stubs in the tests now need HasUI, MightModifyManyDocuments, FirstPendingRefactoringPage and Execute. That suggests the workflow contract has grown. The wizard is being reworked against it in other parts of the file, and the namespaces it depends on shift with that.

I drop the duplicate and the unused imports and add the Windows namespace. Keeping stale usings risks ambiguous type names and hides what the wizard really depends on. I still need to confirm that nothing left in the file resolves through the removed namespaces. A new STA test should pin the behaviour: a workflow with no first page runs Execute once through the host's last task and shows no window.